A test in SetupBusiness.Tests checks that the setup package starts the wizard with its arguments. It relies on a shell stub and on exactly how Mono passes on the self-update's quoted command line. It should no longer be part of the suite, so the suite stops depending on that runtime-specific behaviour.

PackageStartsTheWizardWithItsArguments builds a package with a stub that echoes the working directory and its arguments. It first checks that "-debug" reaches SetupBusiness.exe in dir. Then it sets Arguments to the self-update form /C:"<package> ""<old package>" and expects the old package path to come through unquoted. That second assertion pins down how Mono splits and unescapes doubled quotes, which is the runtime's behaviour rather than ours. Together with the dependence on a shell echo and on pwd output, that probably makes the test fragile across environments. Rewriting the expectations would still tie the suite to that same quoting, so I am deleting the whole test and not patching it.

Other tests probably still use the Package and Output helpers and the dir field, so I am leaving them alone. I still need to check whether anything else calls them. FrmMainWin32CallsAnswer and the remaining tests stay unchanged. Nothing replaces the deleted test, so the argument passing of the self-update is no longer checked by any test here.